Several methods in the regiments user-action code use meaningless local names such as `list`, `list1`, `list2`, `num` and `platoonCore`. The buy-basket code is one of them: the bought platoons and the summed basket price are hard to tell apart from other values when read. These locals should get names that say what they hold, so the logic is easier to follow and review. Behaviour must not change.

In the buy-basket action, `BuyPlatoons` returns the purchased platoons into a local called `list`. That value feeds `GroupDestinationMaker().GetDestinations` with a spread of `list.Count * 40`, and it is indexed in parallel with the returned destinations to issue `MoveCommandAfterBuying`. `UpdateAllocatedPoints` sums item prices into `num` and writes that to `buyUAAllocatedPoints`. Both names hide intent, especially because the index pairing between platoons and destinations depends on reading which list is which. I rename them to `platoons` and `allocatedPoints`. The sibling actions get the same treatment: the attack action's split lists become `heavyArtyPlatoons` and `otherPlatoons`, and the debug heal/damage handlers shorten `platoonCore` to `plt`.

This is a pure rename of locals. The spread formula, the `isReachable` check, the index matching and the reset to zero on an empty basket all stay as they are. I don't extract helpers or restructure the loops, because that would blur a review that should only confirm identifiers. No public names change, so callers are unaffected. A compile plus the existing behaviour checks are enough. If there is a test, it should confirm that buying still moves each reachable platoon to its matching destination and that the allocated points equal the basket total.